The comments on the sonification instrument option classes say that setting both Instrument and InstrumentString throws an ArgumentException for a duplicate "instrument" key. That is not what happens. The comments should describe the real outcome so users are not misled about which value ends up in the output.

In ToHashtable, Instrument is written with h.Add("instrument", …). InstrumentString is written afterwards with the indexer, h["instrument"] = …. The indexer overwrites an existing entry instead of throwing. So when both properties differ from their defaults, the output holds InstrumentString and nothing throws. The comments in the constructors, the ToHashtable summaries and the inline notes all claim the second write fails. That is wrong, and it pushes users to avoid a combination that works. I will reword them to say that InstrumentString replaces Instrument. I am not changing the code to reject the duplicate, because the indexer form is the behaviour callers get today. The comment in this constructor needs the same fix, and the many sibling classes carry the same wording. I still need to check that every one of those classes writes InstrumentString through the indexer and after Instrument, because the new comment is only true where that holds.

One edge case: the InstrumentString default is the text "null". Assigning a real null therefore probably counts as changed, and that null would then replace Instrument. A test should set both properties, call ToHashtable, and check that it does not throw and that "instrument" holds the InstrumentString value.